Several source files in the Tendering MVC layer have collected using directives for namespaces they no longer reference. These include selection results, rulers, field validations and the Marketplace client. The unused imports clutter the headers, hide each file's real dependencies and trigger IDE and analyzer warnings. The imports should list only what each file actually uses, with no change in behaviour.

In this file the header imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Rulers, Fenlalio.CommonLibrary.MvcLib.FieldValidations, AlneDex.Mvc.Marketplace.Client, and both the Selection.SelectionResults contract and model namespaces. They are probably leftovers from code that has since moved or been deleted. I intend to drop only those five and keep the rest of the header, including AlneDex.BLTemplate.Mvc.Tendering.Models and the Marketplace Tendering models. Reordering or sorting the imports would make the change noisier for no benefit. Other Tendering controllers and generated controller files need the same pruning, so I'll go through them in one sweep.

The risk is that one of these namespaces supplies an extension method or a type that is resolved only implicitly. In that case removing the import would break the build or quietly bind a different overload. So I need to check that each removal compiles. I also need to watch for aliases such as ValidationMvc or LocalizedValueBuilder in the other files, because a type might be reached only through its alias. A full solution build with no new errors is the real test. Existing tests should pass unchanged, since nothing in behaviour is meant to change.